Constant-folding NOT over a null or unconvertible constant produces false. It should produce null, so that folded results match SQL three-valued logic. As it stands, NOT NULL quietly becomes false and gives wrong filter results wherever a constant operand is folded.

At present, when the operand is a ConstantExpression, the code calls DataUtility.ConvertToBoolean. That returns a nullable bool, and the code then applies GetValueOrDefault(true) before negating. A null or unconvertible constant is therefore treated as true and folds to a false constant of type bool. The comment above the folding says this outright. In SQL, NOT NULL should be NULL, not false. I keep the nullable result: if it has a value, I fold to the negated bool as before. Otherwise I emit a null constant typed bool?. I could write the negation directly on the nullable, the way some of the sibling NOT nodes do, but a ternary keeps the non-null case typed as plain bool.

Having one branch typed bool and the other bool? could break consumers that expect a bool expression. Whatever wraps this node probably needs a look so that a bool? constant is accepted or converted. newValue stays null either way, and the comment gets rewritten to match. Tests should check that true folds to false, false to true, and that null and unconvertible inputs each fold to a null constant of type bool?.